In the drone.user.pojo classes, the `field__(defaultValue)` accessors for value-type fields (long, int, bool, DateTime) copy the field into a local and then guard a `return defaultValue` with `if (false)`, which can never run. That dead code adds noise and probably draws unreachable-code warnings. These accessors should just return the field, with no change in behavior.

Every value-type accessor such as `manager__`, `parentUuid__` and `uuid__` does the same thing today. It shadows the field with a local of the same name, then wraps `return defaultValue` in `if (false)`, and then returns the local. A value type is never null, so the default can never apply and the branch never runs. I could turn this into a real check, for example comparing against 0. But 0 may be a legitimate value, so that would change behavior. I'll make each body a plain `return field;` and leave the `defaultValue` parameter in place so callers still compile.

The same pattern, along with a `GetType()` variant, shows up across many pojo and response classes. I'll clean them all in one pass and keep the existing comments that say the default is ignored. A test only needs to confirm that each accessor returns the field value and ignores whatever default is passed, including when the field is 0 or false.